The FTP data source still takes its display name from the shared `Language` strings assembly, unlike the other data sources, which now take their type names from the business resources. The FTP data source should show its type name the same way the rest do. It should then build without needing the `Language` namespace.

Right now `FtpConnectionDataSource.TypeName` returns `Language.Strings3.Ftp`, and the file has `using Language;` only for that. The SFTP data source and the others are moving to `BusinessResources.DataSourceType_*` properties. So FTP is the odd one out and keeps a dependency the project is trying to drop. I'll point `TypeName` at `BusinessResources.DataSourceType_Ftp` and drop the `Language` import. The resource entry for Ftp probably needs to exist in the resources class; I still need to confirm it is defined and that the `BusinessResources` namespace is already imported here.

Removing `using Language;` may change how the unqualified `Protocols.CompletionCode` in the refresh switch binds. I'm not certain what `Protocols` resolved to before. Writing `Daldevel.Protocols.CompletionCode` in full for the Success, InvalidPassword and PasswordPromptCanceled cases removes the ambiguity, and the case behaviour stays the same. A test should check that `TypeName` returns the Ftp resource string. It should also check that the switch still throws `NetworkErrorException` on InvalidPassword and shows the refresh-error message for any code other than Success, InvalidPassword and PasswordPromptCanceled.